When the order export's Zam.Data setting is left empty, every order that already exists in the ERP gets built again, as though a re-export had been asked for. An empty setting should behave like "0", so that only orders not yet present are exported. Otherwise unset configurations produce repeated documents.

Inside the order loop, Check returns an ItIsOrder, and a document is built when its Id is 0 or when Wejscie.Zam.Data differs from "0". Because an empty string or a null also differs from "0", a configuration where Data was never filled in drops into the rebuild-everything branch. Orders already in the ERP are then built again and carry their existing id in KluczObcy. That branch should only run when someone deliberately sets Data to a real value. My fix is to treat null and empty the same way as "0" by adding a string.IsNullOrEmpty guard in front of the inequality test. I'd rather not normalise Data where it is loaded, because that code may also be read elsewhere, and changing the guard here keeps the fix local. Whitespace-only values still count as set; it is probably worth checking whether that can happen. I also need to update the comment above the condition.

A test should pin down five cases. With Data set to null, empty or "0", an order whose Check Id is non-zero is skipped. With a value such as "1", it is rebuilt. Orders whose Id is 0 are always built.